The WebSocket helper mishandles several things. Replies to a client's request, such as a device listing, a device configuration or the acknowledgement of setDeviceConfiguration, go to every connected client, not just the one that asked. An error message from one bad request is shown to everyone. A setDeviceConfiguration that carries more than one light field, for example on, brightness and temperature together, stores only the first one it meets and drops the rest. The set of connected sockets is also changed and read from different connection threads with no coordination. Each client should get only its own replies, and every light field sent should be stored.

Right now each OnMessage handler builds a JSON-RPC response and passes it to the class-level Send(string). That method loops over a copy of allSockets and sends to every connection. So the result of a device query, the per-device configuration answers and the `{"id":...,"result":null}` acknowledgement all reach every client. The id in each reply belongs to one client's request, so other clients get responses they never asked for. The catch block does the same thing with "数据错误:" plus the exception message. In the setDeviceConfiguration branch, the checks on lights.on, lights.temperature and lights.brightness form one if / else-if chain. When on is present, temperature and brightness are never written to DeviceInfo, and when temperature is present, brightness is skipped.

For the replies, I'll use the socket that the OnMessage closure already captures and call socket.Send directly, in all four reply sites and in the catch block. I'm keeping Send(string) and Send(byte[]) for real broadcasts, because other code probably depends on them. It still needs a look whether anything else calls Send to reply to a single request. One difference matters here: Send(string) rewrites "Params" to "params" before sending, and socket.Send does not. The direct replies are built from dms objects through ToJson or from a literal string. I need to confirm their property names serialize in the expected case, or else keep that Replace for the direct path too.

For the light fields, I'll turn the chain into three independent ifs, so on, temperature and brightness are each applied when present. Temperature is still divided by 100 before it goes into LastTemperature. I'll leave the other code in that branch alone.

Fleck runs OnOpen, OnClose and OnMessage on different threads, so the Add and Remove on allSockets can race with the ToList in Send. I'll lock allSockets for the Add and the Remove. In both Send overloads I'll take the snapshot under the lock and send outside it, so a slow socket never holds the lock. Copying without the lock is not enough, because ToList can still see the list while it is being changed.

The test should send a setDeviceConfiguration for device AA with on true, brightness 77 and temperature 6000. It should check that the stored lamp ends up with isOpen "1", LastLight 77 and LastTemperature 60, and that the broadcast notification carries brightness 77. Ideally it would also check that a second connected client does not receive the first client's id-tagged reply.